When several content items are loaded together, their completion callbacks can run at the same moment on different threads. The shared record of finished items and the collected error text can then get corrupted. The final response may fire twice, fire never, or lose error messages. Completion handling should be reliable no matter how many downloads finish at once.

Right now onContentResponse appends any error message to errorStringBuilder, adds the content to loadedContent, and then compares loadedContent.Count with contentsCount to decide whether to call onResponse. It calls it with no arguments, or with an Exception built from the accumulated text. Nothing in that path is synchronized. Concurrent responses can race on List.Add and StringBuilder.AppendLine, which are not thread-safe. Two threads can also both observe the count reaching contentsCount, or a check can run before another thread's add is visible. Any of these gives a duplicate, missing or truncated final callback.

I'll put the whole body inside one lock on loadedContent. The error append, the add, the count check and the final onResponse call then happen atomically. Only the thread that adds the last item sees the equality, so the response fires exactly once with the complete error text. An Interlocked counter would not be enough, because the builder and the list still need protecting. The onProgress handling above this probably deserves a separate look for the same issue.

A test should complete many items concurrently, some with errors. It should assert that onResponse fires once and that its exception carries every error message.